The RTSP streaming processor misbehaves once it is stopped and started again, or when settings change. After a stop, streaming cannot be restarted on the same instance because the queue it uses for outgoing packets has already been disposed. A stream frame rate set by the user is overwritten with the camera's rate, or with the offline default, when the camera is reinitialized. Frame copying can also run past the end of the back buffer, or run before a palette exists. Streaming should restart cleanly on the same instance, keep a user-chosen frame rate, and drop frames that do not fit the buffer.

Today `_packetQueue` is a readonly `BlockingCollection<byte[]>` created once with the instance. The stop/dispose path calls `_packetQueue?.Dispose()`, and the comment there says outright that streaming cannot be started again on this instance. The start path already replaces `_broadcastCts` with a fresh token source each time. The queue is one piece that stays dead. I'll drop `readonly` and create a new queue in the start path right beside the new `CancellationTokenSource`, before `_isStreaming` is set and the server task is started. That makes each streaming session own a queue that was never disposed. The other route would be to never dispose the queue and drain it instead. But a `BlockingCollection` that has been marked complete-adding can't be reused, so a fresh instance is simpler. The comment needs rewording to say the queue is recreated on start and the watchdog signal is still disposed. `_watchdogSignal` keeps its current handling. Whether it also blocks a restart still needs a look.

Frame rate: the setter stores `_streamFramerate` and disposes the compressor. But camera reinitialization then unconditionally sets `_streamFramerate` from `_camera.GetFrameRate()`, or from `_defaultStreamFrameRate` when the camera is offline. That silently discards what the user chose. I'll add a boolean that the setter raises, and have reinitialization keep the current value whenever it is set. The other option is to check the rate against zero. That would mix up "never set" with a real value, and there is a separate flag-free default of 15 to preserve. An explicit flag is clearer.

Palette: the base palette is rebuilt only when `recalculationNeeded` is true. If the first frame arrives before any settings change, `_streamBasePal` can still be null when the LUT is built. Rebuilding it whenever it is null covers that first-use case without forcing a rebuild on every pure range change.

Back buffer: the copy currently guards only against `_streamBackBufferPtr == IntPtr.Zero`. If the resolution grows, for example when the offline 640x480 picture gives way to a larger real camera frame, `imageSize * 4` bytes can exceed `_streamBackbufferSize` and the write overruns. I'll drop the frame in that case too. This is consistent with how a missing buffer is already handled, and presumably the buffer is reallocated elsewhere when dimensions change.

Tests should pin down several things. After a start, stop and start on one instance, packets flow and nothing throws `ObjectDisposedException`. A frame rate set before reinitialization survives both a connected camera and an offline one. Without a custom rate, the camera rate and the 15 fps default still apply. A frame larger than the back buffer is dropped rather than copied. The first frame processed with no prior palette change still gets a valid palette.